The portrait live room (ShuPinCanvas) and the VR live room (VRLiveManager) each carry their own copy of the code that fills a room: host info, oneself among the visitors, the visitor list, and the task request. Keeping the two copies in step is easy to get wrong. Both rooms should fill these things through one shared piece of code.

Today ShuPinCanvas.Init takes LiveManager's master_Info and liveInfo and calls SetMasterInfo on zhuBoInfo. It then adds my own visitor message through ChatManager, calls InitVisiterList with memberList, and starts WWWManager's SendTaskPost coroutine. VRLiveManager.InitVrLineManager repeats exactly that sequence on its own fields, then also starts the normal-chat and account requests. Both classes already derive from LiveRoomManager<T>, which holds what the two rooms share (loading panel, stream), so that base is the natural home. A protected InitRoom there takes the host-info and visitor-list components as arguments. I prefer that to abstract properties, because the fields are named differently in the two classes.

StartCoroutine still runs on the same MonoBehaviour, since the base is the component. The int.Parse on master_Info.id moves over unchanged, so it fails the same way as before if the id is not numeric. VRLiveManager keeps its own chat and account requests after InitRoom, and it still needs a local WWWManager for them. A test should check that both rooms still show the host, list the visitors, and fire the task request exactly once.